The timer form's string checks are hard to read. Every comparison of a button caption or the countdown label (for example, whether Button7 says "暗くする", whether Label1 has reached "00:00" or one of the chime times picked in the combo boxes, and whether Button6 says "画面最大化") goes through the Visual Basic runtime's Operators.CompareString helper instead of ordinary C# string equality. I'd like these checks written as plain C# comparisons so the code is easier to read and maintain. The timer, chimes, colours and button toggles must behave exactly as they do now.

Right now the form decides almost all of its display state by comparing strings through Operators.CompareString(x, y, false) == 0. The Button7 caption is checked during startup, when a time is picked from ComboBox1, in the key-handling path, on every tick, and in Button7_Click, to decide whether Label1 uses the bright palette (white, orange, red) or the dim one. The tick handler also compares Label1.Text against the zero-padded values of ComboBox2, ComboBox3 and ComboBox5 to fire PlaySound, PlaySound2 and PlaySound3, and against "00:00" to turn the label red. Button6_Click reads its own caption to decide between maximizing and restoring.

Nothing is broken, but the helper calls make these simple branches look like something more complex than an equality test. A reader has to know that the third argument, false, means a binary compare rather than a text compare, and that the helper returns an ordering, so "== 0" means equal. Plain == on strings says the same thing directly, and it is what anyone maintaining C# expects to see.

Before swapping them I want to be sure the meaning is unchanged. With the text-compare flag set to false, CompareString does an ordinal, case-sensitive comparison, and string == in C# is also ordinal and case-sensitive, so Japanese captions and digit strings such as "03:00" compare the same way. The one difference I know of is null: CompareString treats null and the empty string as equal, while == does not. Every operand here is either a Control.Text value, a literal, or the result of PadLeft on a Text value. WinForms Text properties probably return an empty string rather than null, and PadLeft would already throw on null, so the null-equals-empty rule never comes into play. I'm comfortable treating the change as behaviour-neutral.

I'm choosing == over string.Equals with an explicit StringComparison or string.CompareOrdinal. Those would be correct too, but they add noise for no benefit when every comparison is a plain ordinal equality. I'm also leaving the other Visual Basic helpers alone, namely Conversions.ToInteger, Conversions.ToString and Conversion.Val, which still parse and format the minutes and seconds. Replacing those could change how odd input such as a blank or malformed combo box entry is handled, and that is a separate question from this cleanup.

Once every CompareString call in the file is gone, the import for Operators may be unused. I still need to check whether anything else in the file uses it before removing it. The Microsoft.VisualBasic reference has to stay for the conversion helpers either way.

A test should fix the behaviour that depends on these branches. Starting or selecting a time while Button7 reads "暗くする" should give a white label, and the dim grey otherwise. When the countdown reaches the time set in ComboBox2, ComboBox3 or ComboBox5, the matching sound should play and the label should turn orange or dark brown depending on the Button7 caption. Reaching "00:00" should give red or dark red. Button6 should maximize only while its caption is "画面最大化", and Button7_Click should take the "明るくする" branch only on that exact caption. A case where the chime combo box holds a short value like "3:00" is worth including, so that the PadLeft comparison still matches "03:00".